The tests never exercise how the app starts up. That covers the configuration selector when no configuration is stored, tenant and staff login, and having to log in again after a restart. The replacement server also offers only one configuration, so the selector never has a real choice. Add coverage for startup, and keep the existing service tests passing against the richer server data.

Today WebServiceTests gets its own CmgrServerFixture through IClassFixture. That fixture starts the replacement server with a single configuration, "Springfield Homes". I'm adding startup tests that drive the Android head through its selector and login pages. They need the server to offer a second configuration, and they touch the app's service client, Settings and Xamarin.Forms, which are all process-wide. If these classes ran in parallel, each with its own server, they would overwrite Settings.ServiceUrl and the CMGR_SERVICE_URL variable under each other. So I'm putting every app-facing test into one "App" collection that shares a single fixture, and WebServiceTests moves into it instead of keeping its own class fixture.

Because the shared server now also seeds "Shelbyville Homes", the configuration-names check in WebServiceTests has to expect both names, in server order: ConfigurationName first, then CmgrServerFixture.SecondConfigurationName. The rest of that test still fetches "Springfield Homes", so it should be unaffected. The assertion should pin down the exact list, so that any change to the server's seed data shows up as a failure.